The daily activity scene view is hard to read because several local names either say nothing or say the opposite of what they do. The light helper's flag is called `clearLight`, yet passing true creates the highlight and picks the "10288" sprite. The flag that records an updated award entry is just `f`. A three-value array of box slider positions is called `FIRST_TEN`. Please give these clear, accurate names so the award and slider logic can be followed and safely changed. Behaviour must stay exactly the same. Related files are getting the same naming cleanup.

The response setter in this view uses a local `f`. It is set to true when an incoming `ActiveAwardResponse` replaces the entry with the matching `Id` in `response.ActiveAwardList`. Later, `f`, together with `response.__isset.activeAwardList`, decides whether `InitDialyAward` runs. The same branch declares `bb`, which is passed to `CreateLightByBox`. That helper's parameter is named `clearLight`. When it is true, the helper sets `spriteLingJiang` to "10288" and, if `lightId` is 0, allocates a light id and opens a highlight. When it is false, it shows "10296" and closes any existing light through `SceneManager.closeHightLight`. The name says the opposite of what true does, and that inversion is the real hazard: anyone reading a call site would guess wrong.

I'll rename the parameter to `showLight` and give the local passed into it the same name, so the call site reads naturally. I'll rename `f` to `awardUpdated` because it marks an award entry being replaced. In the slider calculation, `FIRST_TEN` holds three fractions (0.222, 0.545 and 0.856) that serve as per-box positions on `sliderActivity`. It has nothing to do with "ten", so `boxSliderValues` describes it better. I considered flipping the boolean's meaning to match the old name instead. That would mean inverting every condition and call site, which changes logic rather than names, so a pure rename is less risky. I'm leaving the value passed to the helper as it is: this is a naming task, and any question about what that flag should be belongs in its own change.

There are no behavioural edge cases to weigh. Every read and write keeps the same position. The slider interpolation still indexes the array with `target - 1` and `target`, guarded by `target > 0`, and the `lightId == 0` and `lightId != 0` checks are unchanged. The only risk is a missed occurrence that leaves a stale identifier and breaks the build. The helper is probably private to this class, but I still need to confirm that nothing else calls it by the old parameter name. The same cleanup is happening in sibling scene scripts, where names like `lisp`, `resp0`, `petModelId` and `p` are becoming `generalList`, `item`, `pointModelId` and `eventId`, so the wording should stay consistent across them.

A test should check that behaviour is unchanged. Feeding an award update with a matching id should still replace the list entry and trigger `InitDialyAward`. `CreateLightByBox(true)` should still produce "10288" and a nonzero `lightId`, and false should produce "10296" and reset `lightId` to 0. The slider value for a given `Active_degree` should match the earlier computation.